The memo tests put the shared main form into a "loaded" state: current screen, loaded flag, and default note filters. Other tests in the same collection reuse that form, so they run against a state they did not set up, and the result depends on test order. Also, if the form already reports itself as loaded, the memo tests skip setting the note filters and can run with leftover filter values. Each memo test should always start from the defaults that the form's load leaves behind, and the form's screen and loaded state should go back to what they were afterwards.

The constructor of MemoTests reads private fields of frmMain through the fixture. If `_EcranCourant` is 0 it sets it to -1. If `_FormulaireCharge` is already true it returns right away. Otherwise it ticks every `_chk_ListeNotes_Filtre_*` box, clears the two creation-date fields, and sets `_FormulaireCharge` to true. Nothing is ever undone. The class belongs to the "Programme" collection, so F.Main is probably one form shared by every test class there. Once a memo test has run, every later test in any class sees the form as loaded, with its screen forced to -1 if it was 0.

The early return is a second problem. Its intent is to skip setup that was already done, but it tests the wrong thing. Another test can set `_FormulaireCharge`, or a memo test can change the filters, and the next memo test then starts with whatever filter state is left over. The default filters are cheap to apply, so I drop the guard and always apply them.

For cleanup, xUnit creates a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable. So I read `_EcranCourant` and `_FormulaireCharge` into fields before touching them, and write them back in Dispose. I store them as Object so the boxed Short and Boolean go back through SetValue unchanged and I avoid conversions. The capture has to happen before the -1 assignment, or I would restore the value I just wrote. A shared BindingFlags value for non-public instance members replaces the flag expression repeated at each call. The two comments inside the constructor merge into a doc comment above it, which still mentions Formulaire_Restaurer_Etat.

To test it, the memo tests should still pass when run alone and after other tests that already set `_FormulaireCharge`. A test in another class of the collection that checks `_EcranCourant` or `_FormulaireCharge` should see the value it had before any memo test ran, whatever the order.